Reading an HTTP reply body breaks in two cases. When the server sends no Content-Length, the read fails with an allocation error. When the stream ends before the stated length, the read loops forever. Replies without a length should be read in full, and a short body should fail promptly and clearly.

The current code allocates a byte array of size resp.ContentLength and calls rest.Read until off reaches its length. A missing length comes through as -1, so the array allocation throws. If the connection closes early, Read keeps returning 0, off never advances, and the while loop spins forever. The comment above the code already describes both faults.

For a negative ContentLength I copy the stream into a MemoryStream and return its bytes. That avoids guessing a buffer size and keeps the known-length path as it is. In the loop I check each Read result and throw EndOfStreamException on 0, because a truncated body is an error the caller should see, not data to return silently. I also update the comment to match. Tests should cover three cases: a missing length returns the whole body, a body shorter than its length throws, and an exact-length body still works, including reads that return data in several chunks.